Opening an Oracle connection breaks when the user ID or password contains characters with special meaning in a connection string, such as a semicolon, an equals sign, or quotes. The connection should work for any credential value, with each value kept intact instead of corrupting the string.

Right now the method builds a TNS-style descriptor from host, port and sid, then uses string.Format to splice that descriptor, userID and password into "Data Source=...;User Id=...;Password=...". Nothing is quoted or escaped. A password containing a semicolon ends the Password value early and turns the rest into a bogus keyword. An equals sign or quote character can also confuse the parser, and the connection fails or picks up the wrong value. The descriptor itself contains "=" and parentheses, so leaving it unquoted is fragile as well.

Instead of writing my own escaping rules, I'll fill an OracleConnectionStringBuilder through its indexer using the "Data Source", "User ID" and "Password" keys. Then I'll pass its ConnectionString to the OracleConnection constructor. The builder handles the quoting correctly for every value. A test should build a connection with a password containing a semicolon and confirm that the parsed Password, User ID and Data Source values come back unchanged.